Across the UI code, local variables in view and dialog builders carry cryptic one- or two-letter names (ei in the home view's empty state, c1/c2, a/b, xx/yy, upd, bd). This makes the layout code hard to read and review. The request is to give these locals descriptive names so each one's purpose is obvious, with no change to appearance or behaviour.

In HomeView, when there are no recent files, the code builds a bordered placeholder called empty. Inside it goes a centred StackPanel named ei that holds an "image" icon, the "No recent files yet" heading and a hint line. That panel becomes empty.Child, the border is added to _main, and the method returns. The name ei says nothing about what the panel is. I'm renaming it emptyContent, which pairs with empty and reads as the content of the placeholder.

This is a pure rename. Every property, margin, style lookup and the early return stay as they are, so the rendered empty state is unchanged. The same cleanup runs in other files: leftCol and rightCol for the width and height columns in NewDocumentDialog and CanvasSizeDialog, row, col, cellCol and cellRow for the anchor loop, updating for the re-entrancy flags, and bestDist in the inverse-transform sampling. I should check that each new name doesn't collide with an existing identifier in the same scope. For example, emptyContent must not shadow another local in this HomeView method. I also need to keep comments consistent with the renamed variables, as the anchor-loop comment already is. No behavioural test is needed. A build, plus a quick look at the empty home view, confirms nothing shifted.